While a card is being dragged, the placeholder object left in the player's hand is not skipped when hand cards are enabled. This throws exceptions and can break card handling. Separately, when the human player runs out of cards, their turn never passes on, so the game cannot reach its losing or draw ending. Both should work so a game can be played to the end.

In the turn-handling loops over `hand.transform`, each child is checked with `childTransform != GameObject.Find("New Game Object")`. That compares a Transform to a GameObject, so it is always unequal. The drag placeholder is therefore never skipped. `GetComponent<Draggable>()` on it probably returns null, and setting `enabled` or `isDraggable` then throws. The comment assumes the placeholder is already gone, but during a drag it is not. The fix is to compare `childTransform.gameObject` against the found object in all three loops. The same mistake exists in the drop zone's hand loop and needs the same fix there. I keep the `GameObject.Find` lookup instead of restructuring, so each fix stays a small change to the condition.

The second problem is turn flow. On player 1's turn, if their hand is empty nothing advances the turn, and the game stalls. After enabling the hand I call `NextPlayer()` when `player1 == false && emptyHand == true`. My reading is that this state means player 1 is out of cards, so the Loser/Draw logic gets a chance to run. I should check how those flags are set so this cannot loop or skip a live player. A related off-by-one in the card-effect code, which picks a second random card from player 1's hand, also needs fixing to require more than one card. Tests should check three things: playing a card during a drag writes no exception to the error output, only one play happens per turn, and the turn moves on after the wait.